Dragging symbol cards in the layout host has two problems. First, each GiveFeedback call during a drag creates a native icon handle from the card snapshot, and nothing ever frees it. A long drag, or many drags, keeps consuming GDI handles until the application can run out. Second, the snapshot preview panel appears in the wrong place. It is positioned with raw screen coordinates, but it lives inside the main application form, so whenever the form is not at the screen origin it shows up offset from the mouse. Both should behave correctly.

In GiveFeedback I build a Cursor from bmp.GetHicon(), set it as Cursor.Current, dispose the Cursor and the bitmap, and I never destroy the HICON. Disposing a Cursor that was built from a handle does not free that handle. GiveFeedback fires repeatedly during a drag, so handles pile up. I want to keep the handle from the current feedback call alive while it may still be the visible cursor. Before storing a new one, I destroy the previous one. After DoDragDrop returns, I destroy the last one. That means one field holding the current HICON and a helper that calls DestroyIcon through P/Invoke and resets the field to IntPtr.Zero. Destroying the handle immediately inside GiveFeedback would be simpler, but it risks freeing the icon the system is still showing.

The helper needs to work under Mono too. There DestroyIcon may not resolve, so I catch EntryPointNotFoundException and still clear the field. The helper also does nothing when the field is zero, so calling it after a drop that never produced feedback is harmless.

For the snapshot panel, mousePos ends up in screen coordinates after the working-area clamping. The clamp compares against Screen.PrimaryScreen.WorkingArea, which is a screen-space check, so I leave it alone and convert only when setting the location, using AppFrame.AppForm.PointToClient. This probably assumes _pnlSnap is parented directly to AppForm, and that still needs a look. A test should check that the handle count stays flat across repeated drags, and that the panel sits next to the cursor when the form is moved away from the screen origin.